The device settings form and its neighbours refer to their controls through a layer of forwarding properties with meaningless names. Each one simply points at a designer control that already has a clear name, such as rch_printer, cb_vcr_test or btnScaleGetWeight. That makes the language-caption setup, the save logic and the grid handling very hard to read, review or change safely. I want the code to use the real control names directly and the redundant forwarding names to go away. Everything on screen must stay exactly as it is today: captions, the order of choices and how missing translations are handled.

The caption-setup method in this form assigns every label, check box and button text from the language table. It reaches many of those controls through names like NCHxDCuMoH, SSM0hNTviu, VbD0DBrFCU, r5103qqZWE and Cwq0O0DLTX. In the alias declarations, several of these are expression-bodied properties that just return a designer control. For example, uEDx2gFnSv returns rch_printer, P7q0PE2TCt returns rch_vcr, VbD0DBrFCU returns cb_vcr_test and Cwq0O0DLTX returns btnScaleGetWeight. The indirection adds nothing. It only hides which control a line touches, so a reader has to jump to the alias list every time.

I am deleting a block of those forwarding properties from the alias declarations, covering printer, customer display, scale, VCR and second screen. Once they are gone, every use of them stops compiling. So this method, the save handler and the other forms that use them all have to switch to the designer names at the same time. That is why the work spans several files. In the save method, the two validation calls and the text boxes move to their readable names. In the sale form, the grid layout path, the return button and the row-key column move as well.

I could have renamed the alias properties to readable names instead of removing them. That would keep two names for each control, and the designer name already says what the control is. Going straight to the designer fields is the smaller and clearer end state.

I am leaving some aliases in place for now: FschpIMLVE, csrhcEIIOt and L1H01R99RM, along with the many unexplained label names in this method, such as jy3xn6hKMO and N4v0WlU12h. I am only touching references whose alias I am actually removing, or whose target I can name with certainty. A few names I switch here, like aKk0lTQZQs to rch_arcus2 and r5103qqZWE and vYA0Jhm3hO to btnArcus2Ping and btnArcus2Menu, fall outside the declaration blocks I have in front of me. I still need to check that each one maps to exactly the control I am writing in, so a caption does not quietly land on a different control.

The behaviour has to be identical. The pointing-hand prefix stays in front of the translated text on each check box that already had it. The three cb_vcr_test items are still added in the same fixed order, which matters because code reading the selected index relies on it. The "?? """ guards on the Arcus2 buttons, btnScaleGetWeight and the label that already had one stay exactly as they are, and no new null guards appear. The lookup keys do not change either. rch_vcr_acquiring_ingenico and FschpIMLVE both still use the same key, and rch_vcr_acquiring_pax and lb_vck_acquiring_pax both still use theirs. The control-name keys like lblVersion and simpleButton8 also stay as they are.

Testing is mostly a compile-and-compare job. The project must build with the removed aliases gone, which proves no reference was missed. Then, for each supported language, the form should show the same captions on the same controls as before. The VCR test combo should still list its three items in the same order. The Arcus2 and scale-weight buttons should show an empty caption rather than failing when their key is missing. Saving the device settings should store the same values from the same fields, and the sale grid should still restore its saved layout and enable the return button as before.